On the report management page, users without problem or change rights can have the wrong report group hidden, because the groups are found by fixed position. Hiding must target the right group, and only administrators should be able to delete reports.

Right now, when a report in the "problem" or "change" group belongs to a user who lacks the matching permission (and isn't an Administrator), the page hides ebMain.Groups[2] or ebMain.Groups[3]. Those fixed indexes only line up if every group is present in the expected order. When the group set changes, a different group gets hidden or the index no longer matches. I'll use the intProblem and intChange indexes and only apply the hiding when blnResAccess is true. I still need to check where those are set, to confirm they track the real group positions. Looking the groups up each time would also work, but reusing the indexes the page already holds keeps this loop simple.

For deletion, btnDel_Click now calls ReportingDA.DelReport, and ClearReportAllow when that succeeds, for anyone who can post back. I'll return early unless Session["Role"] is "administrator". Elsewhere strRole is compared with "Administrator", so I need to check how the role string is stored and cased, and whether Session["Role"] can be null. Tests should cover: a non-admin's delete changing nothing, an admin's delete working, and the correct group being hidden for each permission.